When a changed property value contains XML markup characters such as &, < or >, the diff output is broken. Either building the output fails, or markup in the value turns into stray elements. Property values should come through the diff exactly as they appear in the source files, whatever characters they contain.

The code that writes a difference entry builds the inner content by joining "<v1>" + v1 + "</v1>" and "<v2>" + v2 + "</v2>" into a string and assigning it to elem.InnerXml. The values come from already-parsed XML, so they are plain text again. A value like "A & B" then makes the string malformed, and a value holding something like "<v2>1</v2>" injects real child elements. I'll run each value through System.Security.SecurityElement.Escape before joining. An alternative is creating the v1/v2 elements and setting their InnerText, but escaping keeps the current structure and the null checks unchanged.

The test should build a stp file whose rent value has an ampersand plus escaped angle brackets forming a fake v2 element. Diffing it against old.stp with the "r" filter should then report "N101.rent:150A & B <v2>1</v2>", which shows the text round-trips verbatim and no extra elements appear.